When a top-silhouette heightmap has two occupied regions that touch only at a single corner, the extracted outline comes out wrong, because one of the edges at that shared corner is lost. The extractor should return two separate closed outlines, one around each region.

Right now the contour builder keeps one outgoing edge per corner in `edgeStart`, keyed by `K(cx, cy)`. When two diagonal cells share a corner, that corner gets two boundary edges, and the second write overwrites the first. The existing comment in the trace loop already says this: only the last edge written is kept. So one edge is dropped and the trace cannot close two clean loops. A general multimap would work, but a corner can carry at most two edges, so I keep the second one in a small side dictionary and route every write through one helper. The trace has to choose at such a corner. I take the incoming direction from the previous path point and turn toward the occupied side, which keeps diagonal cells in separate loops rather than merged into one. If the pinch corner is where tracing starts, there is no previous point yet, so loop closure at the start needs the same care. The step guard has to count both dictionaries.

The test uses a 4 × 4 grid where the two 2 × 2 diagonal quadrants are at height 1 and the rest is `float.MinValue`, with a threshold of 0. It should find exactly two loops, with X spans (0,2) and (2,4), and each loop's Y span should equal its X span, so each loop is one square block.